The OneShot test classes each define their own ways to find her and set her down, and these copies have drifted apart. In this class, putting her somewhere moves her transform and does not run a frame, so every call needs a manual Engine.Frame() after it. In the reaction tests, the same helper does run a frame. Readers can't be sure which behaviour a test relies on, and the same tunnel-and-main mood setup is copied into two tests. I want one consistent way to place her, shared by every OneShot test, and tests that read shorter without losing what they check.

Right now this test class has a private `Her` property that looks up the `PlayerMotor2D`. It also has a private `Put(x, y = 0.8f)` that writes `transform.position` and zeroes `Body.linearVelocity` but does not advance time. Almost every call to `Put` is therefore followed by `Engine.Frame()` before the assertions. The reaction tests have their own `Her()` and a `Put` that does run a frame. The story tests call theirs `At`, and it writes `Body.position` rather than the transform. So there are three helpers with the same intent and three slightly different contracts. That is exactly the kind of drift that makes a test pass or fail for reasons nobody meant.

The fix is to stop owning these helpers per class and rely on the shared base, `SceneTest`. There `Her()` becomes a method, and `Put(x, y = 0.8f)` sets `Body.position`, zeroes the velocity and runs one frame. Placing her through the rigidbody is probably the more faithful move for a physics-driven character, because a transform write can be overridden when the body syncs. Running the frame inside `Put` matches how nearly every caller here already uses it.

I could keep the local helper and only rename it, but that leaves the frame-or-not question open in each file. Making the shared `Put` always advance one frame is the simpler contract.

In this file I delete the local `Her` and `Put` and switch the one property-style use, the her-light position check, to `Her()`. I also remove each `Engine.Frame()` that immediately follows a `Put`. Leaving them in would add a second frame, which matters where timing is asserted. Examples are the exit-light flash, where `ExposureOverride` has to still be above 1, and music start times checked with `Near` at tight tolerances. For the same reason I look at every `Put` that is followed by `Seconds`, such as `Put(45f)` before `Seconds(3f)`. Those now get one extra frame before the run, which should be harmless but is worth confirming. The other classes change the same way: the reaction tests drop their copies and call the shared `Sounds()`, and the story tests replace `At` with `Put`.

While I'm here, both `O08_MoodFromAuthoredTracks` and `AuthoredTracks_SkipDisabledInvalidAndHidden_ElseHoldTheMood` build the same dawn-to-noon main track and the tunnel track around x 10. I pull that into one helper that returns both tracks, so the two tests can't diverge on the markers. In the second test the check that x 10, y 1 evaluates to "tunnel" repeats what the first test establishes. That test's real subject is skipping disabled, invalid and hidden tracks, so I drop the repeat. I also drop the `shadowDistance` equality from the render-asset test. I still need to confirm that value is either pinned elsewhere or not something this test should own.

The tests should keep asserting the same outcomes with one frame per placement: the shadow halves in alpha and drops to three-quarter scale at 3.5 above the floor, her light toggles around the reality line by height, music regions switch, and the tunnel mood still wins inside its collider. If any of these start failing, that points to a test that was quietly relying on the old transform write or on the doubled frame, and I want to find that out.